The test code has no shared way to feed a touch at a screen point and run one frame. The gestures test in OpeningTests writes the GiveTouch-then-Frame pair out by hand for every step, and the jewellery tests keep a private copy of the same helper. I want one shared helper on the SceneTest base so tests read cleanly and stay consistent.

Today SceneTest offers Touch, which converts a world point with ScreenAt and then calls Engine.GiveTouch followed by Engine.Frame. Tests that work in raw screen coordinates have nothing to call. JewelleryTests solved this with its own static ScreenTouch. The gestures test in OpeningTests repeats the two-call pair six times with literal pixel positions. Each time, the Frame call is easy to drop, and then the touch is never processed before an assertion.

I will move a protected static ScreenTouch(phase, x, y) up into SceneTest with the same body, and delete the private copy in JewelleryTests. Then I will rewrite Touch to compute the screen point and delegate to ScreenTouch, so there is a single place where a touch becomes a frame. The gestures test becomes one call per phase. Every step still performs exactly one GiveTouch and one Frame, so the Assert.Empty and movements checks see the same state as before. The world-space Touch would be the wrong fit here, because the gesture coordinates are screen pixels. Other tests that still hand-roll the pair probably deserve the same cleanup.